When several accounts are selected, the chart code looks up their UAS family but only ever gets one value back, the alphabetically smallest. Accounts from different families are therefore treated as a single family. All the distinct families of the selection should be found, so that mixed selections are recognised.

The query resolves each selected account's UAS family by taking the first non-empty value from the account itself, its parent, or its grandparent. It then wraps that in MIN across all ids in the IN list. MIN collapses the whole set to one row. The loop over rows.Rows that follows normalises each family, and it is clearly written to handle several values, but it only ever sees one. A selection spanning two families looks like a single family, whichever sorts lowest.

Changing MIN to SELECT DISTINCT keeps the same COALESCE and joins but returns one row per distinct resolved family. The loop can then see every family present. Grouping or counting in SQL is an alternative, but DISTINCT fits the existing loop with no other edits. One edge case is accounts with no family at any of the three levels: COALESCE yields NULL, and DISTINCT now returns it as its own row where MIN used to ignore it. I need to check how Normalize and the loop treat a NULL or empty value so it is not counted as a family. Tests should cover a mixed-family selection producing every family, a single-family selection producing one, and a selection where some accounts have no family.